The end-to-end test that launches the real program with no settings and no saves assumes it drops straight into a new game, with the opening cutscene already running on the first story level. The program now opens on its first menu, the game setup screen, so that assumption no longer holds. The test should check that the program opens on that menu and reach the story the way a player would, with real keyboard input through the window. That way menu navigation and starting the story get covered too, along with walking, focus loss and pausing.

The test currently reads the definitions from the shipped packages and checks that a handful of UI and versus level keys exist. It then expects the current level to already be `SaveGame.DefaultSaveGameLevel`, with a `FlashbackStartCutscene` as its behaviour. It runs frames until the cutscene hands over to the level named by `NextLevel`, and only then sends the window a focus-gained event before walking player 1 right, checking that the game freezes on focus loss, and pausing with Return. At startup the program now sits on the game setup menu, not on the first story level, so the test fails at its first assertion about the current level.

I don't want to get past the menu by poking the game state directly. The point of this test is that real SDL events reach the game through InputMapping and the default bindings. The menu is the first thing a player touches, so I'll drive it with the keyboard. First I check that `state.currentLevelBehaviour` is a `GameSetupLevel` and that the current level is the `uilevels\game-setup` definition. That replaces the loose check that a few level keys merely exist, because the level that matters now is checked directly. The `FlashbackStartCutscene` assertion goes, so the test imports the `LevelBehaviours` namespace where `GameSetupLevel` lives, not the cutscenes one.

The focus-gained event has to come before any key is pressed, since the game ignores input while unfocused. It moves to just after the menu check. After that I read `setup.gameMenu.itemIndex` as the story entry and press Up, expecting the index one lower, then Down, expecting it back. That proves the arrows reach the menu. It relies on the selection starting on the story item and on Up lowering the index by one. If the menu opens on its first item and wraps, this check would need rethinking, so I should look at how the menu sets its starting item. Then Space starts the story, and the current level should be the default save game level. From there the existing cutscene loop, which is bounded at 3600 frames, and the 60 settling frames carry on unchanged.

Pressing a key is now a repeated pattern: key down, a frame, key up, a frame. I'll factor it into a small `Key` helper and use it for Up, Down, Space and the final Return. Walking right stays a hand-written key-down held across several frames, because a single tap wouldn't move the player far enough to measure. The SDL event types, window event codes and key symbols now serve both the helper and the test body. So they move from locals to class-level constants, with Up, Down and Space added next to Right and Return. The remaining bare `game.RunOneFrame()` calls become `Frame()` for consistency.

The test name and summary both describe the old behaviour, so I'll rename the test to say the program opens on its menu and plays from the keyboard. The summary should walk through the new sequence: menu first, arrows and Space, the opening scene, then walking and pausing, and standing still without focus.

What the test should pin down: the program opens on the game setup menu, the arrow keys change the selected item, and Space starts the story on its first level. Everything after that stays as before. The cutscene leads to the named level, the player walks right, frames stop while the window is unfocused, and Return pauses player 1.